In this VDI 3805 Blatt 32 record, the enum view of "Zuordnung Bauteil" (Verteiler/Sammler) is not tied to the stored field value, so reading or editing it does nothing useful. The parent Abgänge record can also come back null. Both views should stay consistent with the underlying data.

Right now ZuordnungBauteilEnum is a plain auto-property. It has no connection to the string field ZuordnungBauteil that actually holds "1" or "2". So after parsing it shows the default value, and a value set in the property grid is never written back. I'm making it a computed wrapper. The getter parses ZuordnungBauteil with int.TryParse and casts to VerteilerAufbau. The setter writes the int value back as a string. That way one source of truth remains and the two cannot drift apart. If the text is empty or not a number, TryParse leaves 0, so the enum is 0, which is probably not a defined member. I accept that rather than throwing. The other record with ArtDerErweiterungEnum gets the same treatment.

ParentRecord currently returns only _parentRecord. That is probably null when the parent was attached through the base class. So I fall back to base.ParentRecord cast as Abgänge. Tests should cover four things: that setting the enum updates ZuordnungBauteil, that "2" reads back as Sammler, that a blank value yields 0, and that ParentRecord resolves when only the base parent is set.